The pedimento-by-inbound-control-number web service breaks because it looks for its XSD schema under a V2 subfolder of Servicios that the site doesn't use. Both the request validation and the notification sent after processing fail to load the schema. The service should load PedimentoByInboundControlNumber.xsd from the Servicios/XSD folder, where it actually lives, so that requests validate and notifications go out again.

Right now the service resolves the schema path in two places with Server.MapPath("~\\Servicios\\V2\\XSD\\PedimentoByInboundControlNumber.xsd"). The first call passes the path to XMLUtilities.ValidateXML before the parameter nodes are processed. The second is in SendNotification, where xmldoc.DataSet.ReadXmlSchema loads the schema before the log document is read. The path points into a V2 subfolder, but the XSD sits directly under Servicios/XSD. So validation fails, or probably returns a message instead of an empty string, and the notification build can't load its schema. I'll point both calls at ~/Servicios/XSD/PedimentoByInboundControlNumber.xsd. I'll also switch to forward slashes, which is the normal form for an app-relative virtual path given to MapPath.

Both references have to change together. Otherwise one path works and the other keeps failing. I'll keep the literal in both spots instead of adding a shared constant, so the fix stays small. I should still search the project for any other references to the V2 XSD folder. A test should confirm that a valid request passes ValidateXML with an empty message and that SendNotification loads the schema without throwing.